Within a business, the existing test proves that the case box lists the planned project's case at its current step, and that a business no row configures is refused. Nothing yet covers the year's plan box for that business. It should list the planned project with the step its case is at and who is responsible. It should also refuse an unconfigured business with the same status code. Without this, the plan box can drift from the case box without anyone noticing.

The test today queries ProjectManage's case box for the business and asserts one ProjectItem: "W173C-1/计划审核/东路改管173/审核/东路改管173". It then checks that "W173none" returns statusCode 1004. I want the same scenario to exercise GetAnnualPlanBoxWithPaging. It takes the same query shape: sysType "工程管理", the business, and eventInfo filtering on the project name "东路改管173". The other filters stay empty. The plan box's eventInfo search probably runs against the fields configured for the table. So before calling it, I make sure 工单表字段配置表 has a row for 工程计划事件表/项目名称. I delete any existing row first and then insert, so the setup is idempotent across runs and never duplicates the row.

The assertion should pin the AnnualPlan elements down to exactly one entry, "东路改管173/计划审核/负责人173". That is project name, 处理环节 and 负责人, so the plan box has to agree with the case box on the step and also surface the person responsible. It fails with the XML in the message, which makes mismatches easy to read. I also add a refusal check. The plan box with "W173none" must return 1004, like the case box, so both endpoints reject an unconfigured business the same way. No other code needs changing for this. It is test-only, and it relies on the fixture data already seeded earlier in the test.